The site-context view's code-behind no longer builds cleanly against the current projects. It imports web-service adapter namespaces and treats the view model's query and reset calls as returning values. It should compile again, and searching and resetting the model location should behave as before.

Today the search handler falls back to `_ = ViewModel.ApplyQuery();` when no search suggestion was applied, and `ResetLink_OnClick` does `_ = ViewModel.ResetModelLocation();`. The discard only makes sense if those methods return something, such as a task. They probably return void now, and assigning a void call to a discard does not compile. So I call both methods directly. The trigger conditions stay the same: `ApplyQuery` still runs only after `TryApplyingSearchSuggestion()` returns false.

The imports `Eltador.WebServices.Adapters` and `Eltador.WebServices.Adapters.Core` look unused here, so I drop them rather than keep a dependency on namespaces this view no longer needs. Nearby code is being aligned with the same API shifts, such as fully qualifying `ClickTracking`. I should still check that nothing else in this file relied on those imports. A build, plus a quick check that search and reset still update the map, is enough here.